SMS frame parsing in the Torlafen.SMS message classes fails when a frame does not begin at the start of the receive buffer. Trailing strings such as the message text or client ID come back as incomplete, so valid frames are dropped or left waiting. Parsing should work at any buffer offset.

The parse methods take buff, offset and count, and set start to a position relative to offset (9+offset in the first one). They then call GetString(buff, ref start, count) for mClientID, mNumber and mMessage, and in the state-bearing frame for mClientID after reading mState. GetString probably treats its third argument as an absolute end index into buff, since start is absolute. Passing the bare count means that with a nonzero offset the scan stops too early. It then returns null, and the method returns 0 as if more bytes were needed, even when the whole frame is already there.

The smallest fix is to pass offset + count as the end bound at every one of these call sites. The other option is to make GetString take a length and compute the end itself, but all its callers here use absolute positions, so fixing the argument is the tidier choice. I still need to check how GetString uses that bound, whether < or <=, and whether other message types in the project call it the same way. A test should parse a complete frame at offset 0 and at a nonzero offset and get the same fields. It should also check that a frame cut off before a terminator still returns 0.